Saving a session records each tab's starting address, not the page the user is on now. If someone follows a link in a tab, for example into a torrent details page, and then saves, the session reopens the original search page. Saving should capture the page each tab actually shows.

In saveSessionButton_Click each tab becomes a Page element whose url comes from tab.Tag. That holds the address the tab was opened with, so any navigation afterwards is lost. The browser control inside the tab knows the live address. A tab can hold either a MozillaBrowser, which exposes LocationURL, or a WebBrowser, whose Url is a Uri that can be null before anything has loaded. So I ask the control first. For WebBrowser I fall back to tab.Tag when Url is null, so a tab that hasn't loaded yet still saves its opening address. I keep this in a small helper rather than changing what Tag stores. Tag is probably read elsewhere as the tab's origin, and rewriting it on every navigation would mean hooking events for both engines.

The test should open a page, navigate to a details page in the same tab, save under a session name, and check that Sessions.xml holds the details address rather than the search address.